Many test classes each carry their own private reflection helpers for reading and writing non-public fields, plus copies of scene-boot and manager-setup code. The minesweeper tests have their own untyped Private helper. This duplication drifts between files and makes tests harder to write. The test suite should share one set of helpers.

In the minesweeper tests, a private static Private(target, name, value) helper reads a non-public instance field by reflection. When value is not null, it first sets the field. Callers cast its object result, for example to TigerMinesFace or UnityEngine.UI.Text. Helpers like this exist in several test files under different names: Get/Set, F/Set, Field. Some walk base types and some don't, and they differ on BindingFlags. I want one typed getter and one setter on TestEnv, and every file should call those. For minesweeper, that means swapping to TestEnv.Get<T> for the face and the txtRemainingMines counter and TestEnv.Set for lstFaces, then deleting Private.

A single set of shared helpers is better than keeping a local wrapper, because the old helper's "set only if non-null" rule was a quiet trap: it could never set a field to null. Separate Get and Set remove that oddity. The shared lookup needs to search both public and non-public members, as the other files' versions did. I still need to check that TestEnv.Get finds fields declared on base types, since the RestaurantMoreTests version walked up the hierarchy. The existing tests, such as FlagChangesTheRemainingMines, should pass unchanged and so pin this down.